Tests that need a card kind with particular values currently edit the game's own card table after the card is sent, or reach into it with A.k.imn. They should describe the card's values up front and deliver them through the same packet the server would send. This keeps tests honest about how the game actually learns card data.

Today Scene.Base builds an A.bo with fixed values and sends it as packet 1002. It then returns A.k.cardBases[id], so tests such as the MatchTests one set dwr on the returned object after the packet has been handled. Others skip Base and change A.k.imn(7) or A.k.imn(8) directly. In both cases the game's stored kind is changed behind its back. Anything the game computes or copies when 1002 arrives never sees those values, and the test ends up depending on the game's internal table.

I'll make Base return nothing and take an optional Action<A.bo> that runs on the new object before it is sent. The packet then carries the test's values, and a null action keeps the defaults. Every caller that uses the returned kind has to move to this form, including the mutations through imn. Separately, Frame now resets inventoryCards and items for each test, so the per-test resets in the individual tests can go. A test should check that a value given this way, such as dwr or dwn, shows up on screen.